Disposing a PyramidAndQueue loses or mishandles updates that are still sitting in its queue. The pyramid is disposed first, so the final flush writes into a pyramid that is already closed. Updates queued but not yet written should reach the pyramid before it closes, so no classification results are dropped on shutdown.

PyramidAndQueue.Dispose currently calls _pyramid?.Dispose() and then _queue?.Dispose(). Its own doc comment admits the problem: disposing the queue runs Flush, so any updates still buffered are pushed into a pyramid that has already been disposed. A small number of updates, fewer than a batch, never triggers an earlier write, so it is exactly this tail that goes missing or hits a closed pyramid. The fix is to reverse the order: dispose the queue first so Flush writes into an open pyramid, then dispose the pyramid. I also update the doc comment to describe the new order. Both calls keep their null-conditional guards. I could flush explicitly before disposing the pyramid, but reordering keeps the queue's own dispose logic as the single path and avoids flushing twice.

For the test, I use a recording IPyramid<double> that logs each Update call with its item count, plus the Dispose call. I add a single region inside a using block. The test then pins the exact sequence: "update of 1" followed by "dispose".